When the app runs under Mono, a line break typed in the data box comes through as "\n" alone. The preview of the first line and the export of one PNG per line then misread multi-line input. Typed line breaks should work the same on every platform.

Today GenerateButton_Click and the export handler both take DataTextBox.Text as it is. They then look for the line break as "\r\n": the preview stops at the first break, and the export splits on the "line feed" sequence. Under Mono a typed break is only "\n", so the search finds nothing. The whole text, breaks and all, is then treated as a single line. I could teach each search to accept both forms, but both handlers already assume "\r\n". Normalising the text once, at the point it is read, keeps that assumption true and leaves the splitting logic alone.

I first fold "\r\n" into "\n" and then expand every "\n" into "\r\n". That way existing CRLF input does not become "\r\r\n". A lone "\r" stays as it is. Both handlers need the same treatment. The tests should feed bare "\n" input to both the preview and the export, and keep one case that uses CRLF.